The pick-up Collect methods use misleading or meaningless local names. The 100-round Uzi ammo pick-up calls its Uzi variable "gatlingGun", and other pick-ups use "tmp" or "snot". Rename them so each name says what it holds, making the code easier to read and maintain, with no change in behaviour.

In the 100-round Uzi ammo pick-up, Collect checks HasWeapon(WeaponType.Uzi), fetches the weapon with GetWeapon and casts it to Weapons.Uzi. It stores the result in a local named gatlingGun, then adds 100 rounds and shows "You got 100 Uzi Rounds". The name is wrong, because GatlingGun is a separate weapon class, and anyone reading this could think the wrong weapon gets the ammo. I rename the local to uzi and leave the logic alone: same null check, same AddAmmo(100), same GUI text, same base.Collect call.

Sibling pick-ups have the same problem. The 25-round Uzi pick-up uses tmp, so I rename it uzi too. The Railgun, Gatling Gun and Tesla Rifle pick-ups store GetWeaponChangeId in snot, so I rename that to id. This is purely a rename, so behaviour should not change. Existing pick-up behaviour, such as ammo amounts and messages, is probably the right thing to check afterwards.